Several properties on the meter view model base can be assigned but not read: the update stage, whether an update is in progress, the agency, the meter model, the class-and-key string and the update bar ticker. Code that works with meters, like the device panel and its project and collection entries, cannot ask a meter for any of these. The class also has nowhere to keep the meter's identity, connection and update details. Each of these properties should return the value last assigned, and the class should be open to that extra meter state.

Each of `UpdateStage`, `IsUpdateInProgress`, `Agency`, `Model`, `ClassAndKey` and `UpdateBarTicker` in `MeterViewModelBase` has only a setter, marked `[MethodImpl(MethodImplOptions.NoInlining)]`, that writes a private backing field. Nothing outside the class can read those values back. The backing fields already exist, so the fix is to give each property a plain `get` that returns its field: `_updateStage`, `_isUpdateInProgress`, `_agency`, `_model`, `_classAndKey`, `_updateBarTicker`. I'm leaving the setters as they are, attribute included, so assigning keeps working exactly as before and only reading becomes possible.

The meter's identity, connection, update and panel behaviour goes in a second file, so I'm making the class `partial` instead of growing this one further. That other part uses `_model`, `_disposables` and `_statusInterval` from this file and declares a protected parameterless constructor. I still need to check that this file doesn't declare one too, or the two parts will clash. The `using BrireTo.SDK.VelveDor.Extensions` directive also goes. I expect nothing here uses it any more, but a build has to confirm that. Every class that derives from `MeterViewModelBase`, and each implementer of `IMeterViewModel`, probably needs a look, in case the interface now expects these getters too.

A test should set each of the six properties and read back the same value. It should also check defaults on a fresh instance, such as a null `Model` and a false `IsUpdateInProgress`. Since the getters return the fields directly, a value written through the setter should be exactly what comes back. A second test could check that a derived meter built through the protected constructor still has its subscriptions wired up.